When a battle scene object carrying the reward box is set up, the box's Spine skeleton gets no data. Both the drop item's box animation and a reward prefab's box object stay blank, so neither the closed poses nor the opening animations can play. The drop item prefabs referenced by the reward and reward-list controllers are not set up either. I want the reward box to show and animate the way it does in the game, both as a dropped item and inside the reward display. Without that, rewards cannot be checked visually.

Right now, setup walks several static tables. Component fields get Animator controllers, s_OwnParts points fields at parts on the object itself, and s_Prefabs names prefab fields to be instantiated and set up. One table maps a field path to component types that must exist, such as CharacterBurnishLayerCtrl.m_DustingPowderPrefab. Nothing assigns an asset that sits on a nested field. The reward box's Spine component has a skeletonDataAsset that stays empty. That is why DropItemCtrl.m_BoxAnim and RewardPrefabCtrl.m_BoxObject render nothing and have no pose_n, pose_r, open_n or open_r to play.

I'll add an s_Assets table that maps a dotted field path to a file in the data folder. For these two entries the file is Spine/RewardBox_SkeletonData.asset. Setup then goes through every component in the children, inactive ones included. For each entry it resolves the path with FieldPath, as the Animator loop already does, and hands the component, path and file to an Engine.SetAsset call, which I'll have to write. I considered folding this into the Animator controller table, but that would mix two kinds of value, and an asset reference on a nested field is a different operation. A separate table keeps them apart and gives later Spine or ScriptableObject references one place to go.

RewardPrefabCtrl.m_BoxObject is probably a plain GameObject or Transform reference, so SkeletonAnimation also has to be listed in the required-types table so the component exists before the asset goes in. That is why the asset pass runs after the Animator pass. I'll also add DropItemRewardCtrl.m_DropItemPrefab and DropItemRewardListCtrl.m_DropItemPrefab to s_Prefabs. Those prefabs hold a DropItemCtrl, and the setup that fills their m_BoxAnim probably only happens when they are expanded through s_Prefabs. I still need to check that SetAsset deals with a null or missing intermediate field. FieldPath probably returns null when the path doesn't apply, which skips the component, but a path whose later hop is null at runtime is a separate case.

A test should build a scene holding a DropItemCtrl and a RewardPrefabCtrl and confirm that each box's skeletonDataAsset ends up loaded from the RewardBox file. It should also confirm that the skeleton exposes the four animation names, and that the reward-list controller's m_DropItemPrefab gets the same treatment.